In the finance positions form, two spots use a local variable that is assigned once and read on the next line: the service list refill and the folder lookup before preparing cost documents. Tidy both so the code reads more directly, with no change in behaviour.

RefillServices fetches the articles for formConfig.CaId and formConfig.ServiceGroupId into a local called items, then sorts them by Name and binds them to servicesBindingSource. The cost-document path builds an IndexProcessor from formConfig.Ap.AccountingPeriodIndex into a local ip, only to read "0101_FolderOu" into options.FolderOu. Neither local is used again, so both just add noise. I'll fold each into one expression. Extracting helper methods would add more indirection than these one-off lines are worth.

Evaluation order stays the same. The query still runs before OrderBy and ToList. The IndexProcessor is still built after Save() and before PrepareCostdoc01Form opens. A null result from the service, or a missing period index, fails at the same point as before. Nothing outside these two methods depends on the locals, so nothing else needs changing. A test only needs to confirm that the binding source still holds the name-sorted list and that FolderOu gets the same index value.